The AutoTrac test class carries its own private helpers. One starts the stubs/Servicos substitute on a free port. One runs SQL straight against the test database. One does a full service run and waits for the tracker threads to finish. We now need the same plumbing for other jobs: Raster (job 5) and a plain run of the service procedure with only parameters (job 1). Copying these helpers into each class would make them drift apart. The AutoTrac tests should keep working exactly as they do now, and the new test classes should be able to use the same helpers.

Today the AutoTrac test class holds three static helpers. IniciarSubstituto grabs a free loopback port through a TcpListener on port 0. It writes Dados to a temp file, with single quotes turned into double quotes, and starts ServicosSubstitutos.Program.Main on a background thread. It polls with a TcpClient up to 100 times, 100 ms apart, and returns a URL that ends in "/autotrac". Sql opens an NpgsqlConnection from the ConnDB connection string, binds parameters as p0, p1, and so on, and returns ExecuteScalar. Executar builds a MiveVo service, calls ExecutarProcedimento, clears bNonStop and calls RemoveThreadLista(null) so the run waits for the tracker threads.

None of this is really AutoTrac-specific. There are only two ties. The method reads the class constant Dados directly, and the "autotrac" path segment is hard-coded. The Raster tests need the substitute serving a "raster" document. The service-parameter test needs Sql and Executar, and it also needs the service instance afterwards so it can check ParametroSistema. The current Executar returns void, so it can't do that.

I'll pull the three helpers into one shared static class. IniciarSubstituto will take the data string and the service path segment as parameters, and Executar will return the service it ran. Each test class then imports the helpers with a using static directive, so call sites like Sql(...) and Executar() read exactly as they do now. The AutoTrac initializer becomes IniciarSubstituto(Dados, "autotrac"). I could have made a base class instead. But the test classes already carry [Collection("Banco")]-style grouping and have nothing to inherit. Static imports leave them as plain classes and don't touch xUnit's per-class construction.

In this file, the usings for Npgsql, System.Configuration, System.IO, System.Net, System.Net.Sockets and System.Threading become dead once the helpers move out, so they go. Reflection, the collections and the Maintenance namespaces stay, because the rest of the class still uses them. The Servico alias also stays, because it is still referenced in this class. AutoTrac's Url stays a static readonly field, so the substitute still starts once per class. Each class that calls IniciarSubstituto gets its own substitute, on a background thread, on its own port. That is fine, but the Url for each class has to be computed within that class.

Edge cases are unchanged. The port race between Stop and the substitute binding is the same as before. If all 100 connection attempts fail, the helper still returns the URL without throwing, and the test then fails later against the database. The quote replacement applies to the whole document, so Raster's data must also avoid literal single quotes in values. Returning the service from Executar costs nothing for callers that ignore it.

For verification, the existing AutoTrac facts should pass untouched. That shows the refactor preserved behaviour, including the "/autotrac" suffix and the thread wait. The new service test should pin down a few things: parameters of service 30 are loaded onto ParametroSistema, a parameter filed under service 31 is not read, and an empty configuration writes nothing to manutencao.logservico. The Raster tests will show that the parameterized path segment routes correctly.